The hierarchy node interfaces and their implementers declare their list and iterator returns as pritatix.util types. Their own signature attributes, though, describe java.util.List. These returns should use the java.util collection types, so that the C# declarations agree with the signatures and callers get the collection types they expect.

In this interface, getChildren(int, int) is typed as global::pritatix.util.List, and the file imports pritatix.util. Its SignatureAttribute says Ljava/util/List. The declared .NET return type therefore disagrees with the signature the metadata describes. The same mismatch shows up across the related node interfaces and classes: the relational node, the Moku measure and dimension nodes, and the drill-manager node's Iterator and List returns. Fixing only one file is not enough, because an implementer's override must match the interface's return type exactly, or the code will not compile. I will switch the using directive and the fully qualified return type to java.util and leave the signature strings and countChildren alone.

Every remaining reference to pritatix.util, pritatix in using directives, and the "raw bali list" comments still needs a search, in files beyond those I have touched as well. A build is the real test: all overrides of getChildren and getChildrenList should resolve against the java.util types.